The global-options round-trip test in ProgramOptionsTests builds a ProgramOptions instance by hand twice: once to create and save the XML file, and once to reopen and read it. Each copy sets the app name, the option, the file name and the XML type, then asserts initialization. This duplication makes the test noisy and easy to let drift. The test should read as simply as the private-option tests, with the same behaviour and checks.

GlobalOptionsAreSaved currently repeats the same five steps for both instances. It constructs ProgramOptions("MyApp"), calls AddGlobalOption, sets GlobalFileName, sets GlobalOptType to OptTypeXML, and asserts InitializeGlobal passed. The only difference between the two blocks is the AppOptions object and the create flag: True for the writer, False for the reader. The private tests already avoid this by going through an OpenPrivate helper that returns the configured ProgramOptions. I'll add a matching shared helper, OpenGlobal, taking the file path, the AppOptions and the create flag. It keeps the Assert.True on InitializeGlobal with GlobalError as the message, so a failure still reports the library's error text.

The test then calls OpenGlobal with True for the first instance, keeps the returned object so it can call SaveGlobalChanges after Change(first), and calls OpenGlobal with False for the reader. The reader's return value isn't needed, because AssertChanged checks the second AppOptions, which initialization fills in directly. The order of operations and the assertions stay exactly as they are, so the test should pin down the same behaviour. Options changed and saved through one instance have to come back through a fresh instance opening the existing XML file without creating it. Later global tests, such as other file types or missing files, can reuse the helper.